The background hotel update does not work end to end. The window refers to members it does not define: the pass stamp, the single-hotel worker, the list of contracts to extend and the hotel panel's close handler. The bulk pass also never stores anything. Contracts already in the database are treated as new. One missing surcharge name drops every old surcharge of a contract. The progress for a hotel reaches 100 before its last sub-hotel is processed. The pass should run once started, keep stored data in step with what the service returns, and report a hotel as finished only when it really is.

Today the bulk pass lives in `GetHotelData`. It does nothing unless `_ts` is positive, but nothing sets `_ts`, and this class does not declare it. The worker setup in the other file wires `ProgressChanged` and `RunWorkerCompleted` to the `worker_Back...` handlers, so the DoWork handler should follow that naming. I rename the method to `worker_DoBackUpdateHotels`, declare `_ts` here, and set it to `DateTime.Now.Ticks` just before `RunWorkerAsync`. The existing comment still holds: the value is read once into `ts`, so every hotel in a pass gets the same `LastTimeStamp`. The single-hotel path needs a DoWork entry too. It only has to call `UpdateHotel(sender, _currHotel)`. I also add the `_updContracts` list that `UpdateHotel` appends to.

The larger problem is the merge. `concurrentContract` starts empty for every pass, so a contract that is already stored never reaches the update path on its first appearance. It is treated as new and would be inserted again. I seed the dictionary from `db.Contracts` with `Spo` and `Surcharges` included, keyed by `contract_id`, and loaded with `AsNoTracking` in a short-lived context. Reading the existing rows for each hotel, or relying on a unique-key failure, would mean many more round trips and exception-driven control flow. One load per pass fits the way the dictionary is already shared across hotels.

The surcharge branch has a plain bug. The condition checks whether any old surcharge name is missing from the incoming set, but the body queues all old surcharges for removal. The following merge by name then updates entries that have just been scheduled for deletion. I apply the same "name not in incoming" filter inside the `Parallel.ForEach`, so only the surcharges that really disappeared are removed.

Progress uses `bn * 100 / s.RoomCategories.Count()`, so the last category of every sub-hotel reports 100. The receiving side would then count the hotel as finished while later sub-hotels are still being processed. Changing the factor to 99 keeps the intermediate steps, which become 33, 66 and 99 for three categories, and leaves 100 to the report made after the last sub-hotel. I still need to confirm that the handler treats exactly 100 as done and that this final report exists where I expect it.

Persistence happens per hotel, after its sub-hotels are walked. A fresh `AppDbContext` adds the new contracts looked up through `concurrentContractId`, updates `concurrentUpdContract`, removes `concurrentRemovSch`, and adds the hotel's room contracts that still have `Id == 0`. Then it saves and clears the change tracker. Both bags must be cleared afterwards, otherwise the next hotel would try to update or delete the same rows again. Saving per hotel keeps each unit of work small and means a failure later in the pass does not lose earlier hotels. The walk reads `h.SubHotels` and `s.RoomCategories`, so the city load must `ThenInclude` both. Otherwise the loops run over empty collections. The hotel panel's close button also needs a `HotelBorderClose` handler to exist. An empty one is enough, because that panel is not part of this window.

A test should pin down several things. A contract already in the database goes down the update path and is not inserted again. A contract with surcharges A and B, updated with only B, loses only A. Category progress never reports 100 before the last sub-hotel. After a hotel finishes, its new room contracts are stored and the removal and update bags are empty. Every hotel updated in one pass should also carry the same `LastTimeStamp`.